The Dashboard settings page for Windows Events does not look up its text in one consistent way. Its category heading, "Windows Events", goes through a separate category-name localizer, while the check-box captions, tooltips, override labels and page title go through the general localizer's string lookup. The sibling dashboard pages (Windows Processes, Windows Services, Performance View) have the same kind of mix. All of these pages should get every visible string from the same translation lookup, so that headings and labels are translated the same way and a translation only has to be maintained in one place.

Today this page builds its strings in three places. The constructor registers three override options, and their labels come from Localizer.GetString with the accelerator stripped. LoadLanguageAndResources creates the two check options, checkEditAutoShowData and checkEditShowDetailsPanel. Their caption and tooltip come from Localizer.GetString, but their category comes from CategoryNameLocalizer.GetString("Windows Events"). GetPageTitle returns Localizer.GetString("Dashboard"). The category heading is the only string here that uses a different localizer. The other dashboard pages mix sources too: App.ObjectMetadata.Localizer, App.Resources.Localizer, ns14.Localizer and Resources.Localizer. So the same source text can be translated differently depending on which page shows it.

I'm moving every lookup on this page to Localizer.Translate, including the category, and the sibling pages are moving to global::Resources.Localizer.Translate in the same way. I could keep a dedicated category-name localizer and only rename its method, but that keeps the split that causes the drift. The override ids ("DashboardUseAppSettings", "DashboardAutoShowEvents", "DashboardShowDetailsPanel") and their default values stay exactly as they are. The constructor comment says ApplyOverride and PopupMenuBulkEdit_BeforePopup test those ids, so only the display text may change. The order also stays the same: LoadLanguageAndResources still creates the check editors before SetPageFromObject and UpdateObjectFromPage use them.

Unlike the sibling pages, this file uses the unqualified name Localizer inside namespace App.ObjectMetadata, and another page refers to App.ObjectMetadata.Localizer. I still need to check which class the name binds to here and that it exposes Translate with the same behaviour. The accelerator handling also needs a look: "&Show Detail Panel" in the overrides and "Show &Details Panel" on the check box are different keys, and StripAccelerator must still run after translation. Tests should confirm that GetPageTitle and the check-option category, caption and tooltip come back translated for a non-default language, that the override labels have no ampersand, and that the override ids are unchanged.